When a player changes the game's language in the hub settings, the choice is lost on the next start: the game comes back in the default language and may ask for a language again. The chosen language should be kept on the device, so that a fresh start opens in that language without a language prompt. The existing language-change test should prove that this holds across a restart.

Today ChangingTheLanguageReloadsTheHubWithTheNewStrings opens the settings item, taps the language button, checks for the change-language popup title, confirms the generic alert, and checks the reloaded Main screen: the language code is "fr" and "Boutique" appears. Nothing checks what happens on a later start. That is where the bug lives, because the choice is probably held only in memory. The fix is a device-level LocalStorage with a settable DefaultPath. The program start fills DefaultPath with a file beside the program unless it is already set. The localization code then probably reads the kept language at startup and clears LanguagePromptNeeded. That code still needs a look.

In the test, storage has to be isolated. I point LocalStorage.DefaultPath at a fresh file under Frames.TempDir(), so no run reads a language left by an earlier one. I reset DefaultPath to null in a finally block so later tests fall back to the default. The first HubRun has to be disposed before the second starts. So I move it into an explicit using block, then open a new HubRun("RootMeta", "Main"). The test pins down three things on that second start: the language is "fr", LanguagePromptNeeded is false, and the screen shows "Boutique".